When a target or calculation model in this file starts fresh, it ignores the altitude, pressure and wind speed the user last set and stored in preferences. It falls back to the defaults built from storage, and it never sets temperature at all, even when copying an existing model. Fresh models should pick up the user's saved environmental values, including temperature, so results reflect current conditions.

Right now, when `existing` is null, the constructor takes Altitude, Pressure and WindSpeed straight from `LocalSettings.Get4DOFInputFromStorage().UserInput`. Those values are probably defaults or stored 4-DOF input rather than what the user last entered. Temperature is never assigned in either branch, so it stays at its default. The copy path also drops `existing.Temperature`. The sibling model in the other file already reads temperature from `outputs.UserInput.AirTemperature`, and that file is now moving to preferences too. This class should behave the same way.

I'll read each value with `Preferences.Get("Altitude" / "Pressure" / "Temperature" / "WindSpeed", …)` and pass the storage-derived value as the fallback. That way a first run with no saved value still works. The keys need to match the ones the environmental unit conversion writes, which the new tests exercise with "Pressure" and "WindSpeed". I'm not replacing `Get4DOFInputFromStorage` entirely, because the other fields still come from it. In the copy branch I'll add `Temperature = existing.Temperature`. A test should set saved preferences, build a model with no existing one, and check it picks up those values. It should also check that copying keeps temperature.